Setting a Pressure unit's display format to Scientific with a negative Exponent gives wrong numbers in both the attribute view and the equipment view. With kPa, Exponent -3 and Precision 2, a value of 850 should read 850000.00e-3, but the views show a much smaller mantissa with the same e-3 suffix. Both views should honour negative exponents. Switching the unit back to the Default format, with no Precision, should show the plain value 850 again. Wrong mantissas on a datasheet are misleading.

When a dimension unit uses the Scientific format, both views build a power of ten from the Exponent. In the attribute-table code, a digit string starts at "1" and gets Math.Abs(Exponent) zeros. The value is then divided by Convert.ToInt32 of that string. Only the magnitude counts, so Exponent -3 divides 850 by 1000 when it should multiply by it. The existing comment even says a negative exponent also divides, and that ten or more zeros overflow Convert.ToInt32. The equipment-table path has the same flaw: it divides num by Convert.ToInt32(pow) whatever the sign of decMove.

I'll keep the digit-string construction and branch on the sign. A negative exponent multiplies and any other exponent divides. Both sides use Convert.ToDouble, which also removes the Int32 overflow. I could switch to Math.Pow, but a sign branch is the smallest change and easiest to check against the surrounding code. Exponent 0 still divides by 1. The fix has to go into both code paths, and the stale comment has to be corrected. The Default branch, reached when CurrentFormat is empty, probably needs a look at the same time so that a Default with no Precision prints the value unpadded.

The test goes in the dimension-unit test after the SI set change. I'll open a third session and write a small Func that fetches both the attribute table for OID 100 and the equipment table restricted to DischargePressure. That Func needs using System. After applying Scientific with Exponent -3 and Precision 2, the test should find title="850000.00e-3" and a DischargePressure cell with 850000.00e-3. After resetting to Default, it should find 850 in both places. Checking both views stops a fix to only one path from passing.